The external viewer test for moving a part with the free grab only checks the drag. It never checks that double-clicking a moved part puts it back. A comment says that reset could not be reached because of a project bug. The test should now confirm that, after the drag, double-clicking the part returns it to the origin, so a regression in the reset gets caught.

Right now MoveComponentFreeGrabDragsThePartPressedOnWithTheMouse opens the viewer and the move-component tab with its default free grab. It drags the cube and asserts three things: the cube ends up to the right of the camera, its y stays at 0, and the camera's forward does not change. The comment above it explains why the test stops there. Releasing a click on a selected part runs the translation animation while the model is hidden, through CameraManager.FreezeCamRender, so ModelLimits.RecalculateLimits finds no collider. The limits then collapse to zero and the clip planes become NaN, so no later click can hit the part. I still need to confirm in the project that this path now leaves the limits and clip planes valid, because that is what makes a click on the part land again.

I'll extend the existing test instead of writing a separate one. The double-click only matters once the part has moved, and the drag setup is already there. After the existing asserts, I click twice at the cube's current position, not at the origin, since that is where the part is. Then I assert its position equals Vector3.zero. I'll check that two back-to-back Play.ClickOn calls fall inside whatever interval the viewer uses to detect a double-click. I'll also check whether the reset is animated, because the assert assumes the cube reaches the origin exactly by the time the clicks return. The comment goes, since it no longer holds, and the test name also states that a double-click puts the part back.